When a confirmation popup shows only its OK button, pressing Left still moves the highlight to the hidden Cancel button. Validating then acts on a button the player cannot see instead of confirming. In a one-button popup, the only button should stay highlighted so that validating always confirms.

In `ConfirmationPopup.Update`, a Left press while `pos == 0` sets `pos` to 1 and sends `OnHover false` to `ok`. It does not check whether `cancel` is visible. When `AskConfirmation` is called with its final `true` argument, which probably hides Cancel, the highlight can move onto an invisible button. Validating would then probably run the cancel delegate, or do nothing useful. The simplest guard is to let Left act only when `cancel.gameObject.activeSelf` is true. That keeps the logic in the same spot and avoids adding any special mode. Right needs no change, because it only acts from `pos == 1`, and that position can no longer be reached.

I'll add a menu-navigation test. It opens the pause menu and asks a one-button confirmation with ok and cancel delegates that record different answers. It presses Left, then validates. It asserts that the answer is "ok", that the popup object becomes inactive, and that no engine exceptions were logged.